When a wake-up is requested for a PC whose name DNS cannot resolve, or when the configured subnet mask is not a valid address, the method throws and the exception escapes to the caller. The wake-up should instead just stop quietly, without crashing or showing an error.

Right now the method sets AktuellerPC, resolves it with Dns.GetHostByName and takes the first entry of AddressList. It parses that entry and gl_SubnetMask with IPAddress.Parse, then computes mybroadcast through GetBroadcastAddress. The comment above says plainly that an unresolvable name or an unparsable mask throws out of the method. That lets a socket or format exception reach whatever called the wake-up. An empty AddressList would also throw, here an index exception. I want all of these to simply end the attempt.

I'll put the resolve, parse and broadcast computation in one try block and return from a broad catch. Without a broadcast address nothing after it can run anyway. I'm not adding a message box because the requirement is silent failure, and I'll update the comment to say so. MyAdress and MyMask are then only visible inside the try. That is fine as long as later code uses only mybroadcast, which I still need to check. A test should feed in an unknown host name and a malformed mask and confirm the method returns with nothing thrown and no wake-up sent.